The map object list supports a multi-selection mode in which clicks toggle several rows, but nothing relies on it anymore. Drop that mode, so the list either lets one row be selected or allows no selection, and keep single selection working as it does now.

Today MapObjectList.Type has three values: NoSelection, SingleSelection and MultiSelection. In the selection setter, when an item becomes selected, the code clears _selected only if SelectionType is SingleSelection, then adds the item. After firing OnSelectionChanged it calls TryRefresh only for SingleSelection. With MultiSelection gone, I could keep those checks, but they would guard against a mode that no longer exists. I'd rather clear _selected unconditionally when selecting and always refresh, which makes the single-select behaviour plain. I also update the class summary so it says that either one row is selected or rows cannot be selected.

I need to confirm that the setter is never reached for NoSelection. Otherwise the unconditional clear and refresh would now apply there too. That probably depends on how rows route clicks, so I need to check it. Any inspector or serialized settings that still name MultiSelection need checking as well, and so does every reference to Type.MultiSelection elsewhere. A test should pin three things: selecting a second item leaves only that item selected; deselecting removes it; and both raise OnSelectionChanged once.